The results tests and the save/load tests each carry their own copy of the same click-through from the main menu to name search step 3. The copies differ only in the level, the place name and the lower level. One shared way to reach step 3 is wanted, so a change to that flow only needs fixing once.

Right now StepThree in ResultsTests clicks cmdNameSearch on frmMain. It picks the PR level in cmbLevel, searches "Ontario" and moves on. In frmNameSearch2 it checks the CSD option, goes to step 3 and selects all fields. SaveLoadTests does the same with CSD, "Kingston" and DA, then clicks cmdNext. I want a helper in the TestApp module that runs these steps and returns frmNameSearch3. SaveLoadTests can chain its cmdNext onto that return value.

I'll pass the levels as Func(Of String) rather than plain strings. The doc comment I'll write says the level labels get their language-specific value only once step 1 is showing. If the caller read Label_PR when calling, before cmdNameSearch runs, the value could be stale or in the wrong language. Deferring the read to the moment of use avoids that. The name stays a plain string. A test should confirm that both the English and French paths still reach step 3 with every field selected.